There is no simple way to win a level from a test. Tests for the result dialog, the claim and multiply rewards, and the skin popups need a level finished and the win dialog open. Doing that by scripting real swipes over each board would be slow and brittle.

The GameTest base class already has Play, which sends commands such as clicks, swipes and waits to the host, and AssertAt for positions. A win, though, only happens after the block rolls over every top piece, and writing that path for each level layout would tie the result tests to board design.

My plan is a shared WinLevel helper. It taps start through GameView.OnStartClicked, then finds every GridComponent that is not tagged "Key". It passes each Gold-tagged object to GameMan.Instance.OnRemoveGold and the others to OnRemoveGrid, which is what a roll over them would do. After that it waits 3 so the win dialog can open. Skipping keys assumes they don't count toward the win, which probably needs a check. The tests then pin the reward label, the diamonds after claiming, moving to level 2, and the every-third-result skin box.